Our battle test driver can play a battle only up to the killing blow. It cannot take a won battle through the reward count-up. It also cannot play the tutorial battle at all: after an attack, the tutorial FSM moves to its own player-turn state, which the driver does not expect. The tutorial also stops for tap-through texts, pointed-at cards and a potion. We need tests that cover the end of a battle (stars, gold, exp, levels, loot, saving, returning to the hub) and the whole tutorial up to its instant win. Without them, regressions in these flows go unnoticed.

The driver currently steps a battle through start, countdown, card flips, attacks and moves. After an attack it calls ReadyToNextTurn, waits for "END EVENT", calls EndTurn, and then accepts only "NEXT TURN", "WIN" or "LOSE". In the tutorial troop, the FSM goes back to "PLAYER TURN TUTORIAL" after the attack, so the driver's wait would never match. Accepting that event as one more outcome is the smallest fix. Callers already branch on the returned event name, so the tutorial test can simply assert that name.

For the end of a battle, I want a Win step that mirrors the others: set State to "Win", call bl.Win(), and await "READY". That is the point where the rewards have finished counting and the player would tap through to LoadBattleSelect. A test can then read stars, gold, exp, level and loot from the rewards panel. It can also call LoadBattleSelect itself and check the save. I'm leaving LoadBattleSelect out of Win, because some tests will want to inspect the panel before leaving.

The tutorial is mostly about waiting and tapping. The tutorial states call bl.Touch every frame and read a lifted finger. So Tap adds a touch in the Ended phase, steps the host once, and calls bl.Touch. Read has to wait for the right moment. That moment is when infoMain is active, the text differs from the last one read, and every character is visible. It also needs the text arrow up, except on the final victory text, which has none. Then Read steps a little longer and taps. I keep the texts I tap past in a Shown list. This prevents double-reading the same text and lets a test check the order of the texts. A bounded StepUntil with an assertion keeps a stuck tutorial from hanging the run.

Cards can only be turned once the tutorial releases control. So TapCard waits for bl.canClick and State == "Player Turn" before calling Flip. The script goes like this. The first turn is two cards without a pair, and that step sends DO ATTACK. On the next turn the tutorial shows a pair, then a free combo. For the combo I flip cards until Flip stops returning "NEXT CARD", skipping index 5 because that card was already turned. On the third turn the enemy's blow and the special-skill text come first. Then I click special slot 0 and release the cursor's SpecialSkillData. The UseItem trigger has to fire, and I run the clip's GetItem and Use events by hand, since animation events don't run here. After the effect text and the victory text, the FSM should reach "TUTO INSTA WIN".

Other pieces move with this. The Training Dummy's 80 HP probably dies before the tutorial reaches the potion, so it goes up to 400. The tutorial potion needs a projectile for the throw. Writing the win tests also shows a bug in BattleLoader's level-up max HP: it adds 10 per level above 1 on top of baseHp, which already includes earlier levels. It should add 10 per level gained in this battle.

The tests should pin down a few things. A quick first win gives five stars, the exact gold and exp, the right level and HP text, and the loot. The save holds the new level, gold, ranks and time. Stars already owned pay nothing, owned loot is not given again, and a level-up at the exact exp threshold still counts. The tutorial must run to its instant win, with each text shown and tapped in order.